A view whose FROM clause nests parenthesised sources very deeply, such as 65 brackets around a table name, is not stopped by the existing nesting limit for views and subqueries. Resolving such a view's columns should fail with the usual "zu tief geschachtelt" error. It should not recurse without bound.

In `Sichtspalten`, the source-list parser handles a parenthesised source in two ways. If it holds a SELECT, it calls `Auswahl`, and that path probably counts toward `_tiefe`. A bare bracketed source list instead goes straight back into `Quellen` with a fresh `darin` list, and nothing counts that depth. A crafted view with many nested brackets therefore drives recursion that `HoechstTiefe` never limits. sqlite3 rejects such a view itself, but a schema written directly can still contain one.

The fix treats this branch like the other nesting points. I increment `_tiefe`, throw `Fehler("Sichten und Unterabfragen sind zu tief geschachtelt.")` once it exceeds `HoechstTiefe`, and decrement in a `finally` so an exception elsewhere leaves the counter correct. I reuse the same message so callers see one kind of error, and I update the constant's doc comment to name brackets of the source list. The test writes a view with 65 bracket pairs into `sqlite_master` through `writable_schema`, then expects `PRAGMA table_info(v)` to raise a `SqliteException` containing "zu tief geschachtelt".